Z-scores and percentiles that could not be computed are currently stored as -1. That is also a perfectly valid z-score, so a child whose real z-score rounds to exactly -1 is treated as missing: the default check flags them, and the prevalence and summary statistics drop them. The struct's own documentation meanwhile says undefined outputs are -2000, so the meaning of "undefined" is inconsistent across the code. Undefined z-scores and percentiles should get a marker that no real result can equal, so that genuine -1 scores are counted and exports still show missing results as blank.

Right now the anthropometric computation uses -1 as the "not computed" value in several places. When head circumference, MUAC, triceps or subscapular skinfold is missing, the measurement itself is set to -1, and so are its z-score and percentile (ZHC4A/PHC4A and the rest). Centile returns -1 for z-scores beyond ±3 and for out-of-range percentiles. IndicatorValue(bool) starts both P and Z at -1. IsFlaggedUsingDefault treats zScore == -1 as flagged, and the prevalence code skips any record whose z-score is -1. The comments already admit the problem: a real z-score of exactly -1 after rounding can't be told apart from the sentinel. SetAgeUnknown and the length-dependent reset use -2000, so the struct holds two different "undefined" markers.

The root cause is using a value inside the real range of z-scores as a sentinel. I want one named constant, Global.DECIMALNaN, and I want every undefined z-score and percentile set to it and checked against it. Nullable decimals would be the cleaner type-level answer, but every field of AnthropometricResult, IndicatorValue, GetZScore and the exporters would then have to deal with null, which is a much larger ripple. Keeping -2000 as a literal would also work numerically. A named constant, though, makes each check read as intent and keeps a single place to define the value.

The scope stays on outputs. The raw measurement fields (HC, MUAC, TSF, SSF) keep -1 for "not measured", AgeInDays keeps -1 for unknown age, and LengthOrHeight keeps -2000. Because of that, Round has to keep returning -1 unchanged and must also return Global.DECIMALNaN unchanged. Otherwise rounding the sentinel could turn it into some other number that no equality check would recognize. In IsFlaggedUsingDefault I replace the -1 test with the constant. The bounds arrays are still indexed by the Indicator enum, so nothing else changes there.

Other places need to change along with this. IndicatorValue's constructor should use the constant. SetAgeUnknown and the length reset should set outputs to it instead of -2000. The prevalence loop and the per-record bounds filter should skip on the constant instead of -1. The comments in these places should describe the new marker. The field exporter currently turns -1 into empty text, so it must also blank out Global.DECIMALNaN, or undefined results would show up as a large negative number in exported files. Anything else that compares z-scores or percentiles to -1 probably needs the same treatment, and I still need to search for it.

Tests should cover the following. A record with a genuine z-score of -1 that lies inside the bounds is not flagged by IsFlaggedUsingDefault and is counted in prevalence. A record with a missing HC gets Global.DECIMALNaN for ZHC4A and PHC4A and is both flagged and excluded. Centile of a value above 3 or below -3 returns the constant. Round leaves both -1 and the constant untouched. IndicatorValue(true) and IndicatorValue(false) both produce the constant. Exporting an undefined z-score gives empty text.